Horizontal shuriken aiming saturates wrongly. The X input clamps to full right depending on where the shuriken body sits, not on how far the player dragged, and a long leftward drag never clamps at all. X should saturate from drag distance alone, in both directions, the way Y does.

Right now wPerdenti is tocco.Delta.x plus shuriken.myRigid.position.x, and valoreX is forced to 1 only when that sum reaches wLimite, which is 95% of screen width minus 10. That mixes a world-space rigidbody position with a screen-pixel drag delta. So where the shuriken happens to be shifts the threshold, and a short drag can read as full right. Y is handled differently: it compares tocco.Delta.y alone against limiteY. There is also no negative branch for X, so a leftward drag past the limit never pins to -1.

I'll make wPerdenti the raw Delta.x and add the mirrored check, so at or below -wLimite gives -1. I'm not moving the rigidbody position into some other correction, because the delta is already relative to the touch start. A test should cover drags of exactly ±wLimite, drags just inside that range, and the same drag with the shuriken at different positions, which should give the same valoreX.